At a story branch point, the game crashes in two cases. One is when every next branch is locked out. The other is when a type-7 unlock condition is checked before either of its two clips has been reached. In both cases the branch should count as closed. When no branch is open, the storyline should end normally.

In the branch-selection code in VideoManager, open branch IDs are collected into index. The handling that follows sits inside the same block. With exactly one entry it reads index[0], and with more than one it hides ForwardBtn's parent and offers a choice. Nothing checks for an empty list, so if every branch is filtered out, index[0] throws. I want to close the collecting block first and put the handling behind index.Count > 0. That way the empty case, whether there are no next points or all were filtered, falls through to the existing end-of-storyline path. I also need to check that this path really does that when it is reached this way.

The type-7 unlock check returns true when only the first clip was reached. It returns false only when the second was reached and the first was not. When neither was reached, it falls through to a weight lookup on UnlockedInfoDic with keys that are missing, and that throws. The simplest fix is to return false whenever the first clip is missing. The first clip is required for the branch to open, so this keeps the rule and removes the throw. I prefer this to guarding the lookup itself.

Tests should cover these cases:
- all branches locked: ends cleanly
- one branch open: plays directly
- several open: choice UI
- type 7 with neither clip reached: false
- only the first reached: true
- only the second reached: false
- both reached: still decided by the weight comparison